Several identifiers in the game code are misspelled: the launcher's static persistantInstance, the messenger's SendStartCoundown, a flag isCountingdown and a local caanUpg. They make searching and reading harder. Correct the spellings everywhere they are used, without changing any behaviour.

In PhotonLauncher, the public static field persistantInstance holds the one launcher GameObject that survives scene loads. When the title scene reloads, a new launcher checks the field. If it is null, the launcher calls DontDestroyOnLoad and stores itself. Otherwise it destroys its own GameObject and returns. The logic is fine and only the name is wrong, so I rename the declaration and both uses in that check to persistentInstance. I am not adding an alias property for the old name. That would keep the misspelling alive, and a rename lets the compiler report every place still using it.

The field is public, so other scripts may read PhotonLauncher.persistantInstance. They still need a search. The same pass also fixes SendStartCoundown and its caller in SessionManager, isCountingdown, and caanUpg. No test is needed beyond a clean build and a check that reloading the title scene still leaves exactly one launcher.